When a user who lacks permission clears the Arabic name of a product line or company, the form is meant to show a "not allowed" message and put the stored names back. If that record has no English name stored, the form crashes instead. The warning should appear and the stored names should be restored whether or not an English name exists.

The guard fires when TxtArName is empty, or when TxtEnName is empty while the stored pl_EnName is non-null and non-blank. In the first case nothing checks that pl_EnName is non-null. The message text calls prod_line.pl_EnName.Trim(), and so does the restore into TxtEnName. So a product line with a null English name throws a null reference as soon as someone clears the Arabic box. That is the very case the block exists to refuse, and the user gets an exception instead of the warning.

I will trim with null-conditional access in both places. A null English name then gives an empty part in the message after the " / " and a null Text on the box, which WinForms shows as empty. I could widen the if condition instead, but that would change who gets blocked, and I want only the crash gone. pl_name.Trim() is left as it is because I assume the Arabic name is always stored; that assumption probably still needs checking against the data. A test should clear the Arabic box on a record with a null English name and check that the warning appears, that the method returns false, and that both boxes hold the stored values.